In the settings window, Cancel and Esc do nothing because the window is modeless, so users can't dismiss it that way. Closing it should always leave the theme stored in settings applied, whether the user saved or not, so the launcher and later windows match the saved choice.

Right now `SettingsWindow` tracks a `_saved` flag that `Save_Click` sets. The close handler calls `onThemeRevert` only when that flag is false. So after a save, whatever preview was last applied stays in place and is never re-read from settings. The Cancel button probably relies on `IsCancel`. That only closes a window opened with `ShowDialog`. This window is shown modeless, so Esc triggers the button's click and nothing closes. I'll add a `Cancel_Click` handler that calls `Close()`, and the XAML Cancel button needs its Click wired to it. That's a separate file I still have to touch.

For the theme, I'd rather not branch on whether the user saved. I'll drop `_saved` and always call `onThemeRevert` on close. In `App` that callback re-applies `_settings.Settings.Launcher.Theme` (falling back to "system") and `CustomTheme`. After a save it picks up the freshly saved values; after cancel, Esc or the title-bar close it restores the old ones. There is one path to reason about, and it doesn't matter how the window was closed. A test should check that Esc closes the window, and that the applied theme matches the stored settings after both save and cancel.